Updating a user's PIN needs firmer rules and a firmer test. A PIN of the wrong length, such as four digits, should be refused with a bad request. A six-digit PIN, the default length, should be accepted. When two users each set a different PIN, signing in with either PIN should find the right user. Today none of this is pinned down.

The current user-preference test reads PinLength from the first OperationalSettings row and sends a PIN of exactly that length. It only checks that the update succeeds, that pinstatus turns true, and that removepin turns it false again. If a settings row leaves PinLength unset, it is 0, so the test would probably send an empty PIN and still pass. It never tries a wrong length, and it never checks which user a stored PIN resolves to. I am giving PinLength a default of 6 on the settings model, since six digits is the length of the seeded PINs.

In the test I will use fixed values instead of reading the length at runtime. A second user is created with NewUser. Sending "7777" for the first user must return BadRequest. Then "777777" for the first user and "888888" for the other must both succeed. Inside a scope, IAuthService.FindUserByPin must return the first user's Id for "777777" and the other's for "888888". That catches a hashing or lookup mix-up between users. The existing pinstatus and removepin checks stay as they are. Whether updatepin enforces the length from settings still needs a look in the service.